Some ticker tests only pass when another test has run first. A test that calls into the form without going through the full start-up finds the form's static logger and licence unset. After the test that runs Main, the form still logs to that session's logger. Each test should be able to prepare just the pieces it needs, independent of order.

Today the test helper's Start sets everything in one go. It points NEMTickerForm's static _logger at Log.ForContext<NEMTickerForm>(), installs the Licence factory, initialises data access, loads settings and builds a form. Because ForContext binds to whatever Log.Logger is at that moment, the field keeps pointing at it. Once a test runs Main, which probably installs its own file logger, the form's steps go on writing to that logger, or to one Main has already closed. A test that calls a private step such as fetching the data-access config, without going through Start, sees the logger and licence only if an earlier test set them.

I'll split Start into smaller public steps. SetUpLogger sets _logger to Serilog.Core.Logger.None, a fixed silent logger that does not depend on the global Log.Logger. HoldLicence calls it and then installs the licence factory. Start calls HoldLicence first, so it behaves as before apart from logging nothing, and the Serilog using goes. The start-up tests reset the logger in their constructor and again after Main. The config-service test calls HoldLicence. Tests should pass in any order.